The registration form's code is hard to follow because its names don't match what they mean. The flag that picks between the customer-code path and the invite-code path is called "is registering", yet both paths register the agent. The two radio buttons are named "old" and "new", which says nothing about which option is which. The third value returned by the register and redeem calls is called a result name, but on failure it holds the error text shown to the user. Rename these so the code reads correctly, with no change in behaviour.

Right now the form keeps a private bool, _isRegistering, that starts true. When it is true, the form requires a customer name, checks the masked password box txtPass, and calls AgentApiClient.RegisterAgentAsync. When it is false, it calls AgentApiClient.RedeemInviteAsync with the text from the plain box txtPassPlain. The two radio buttons, rbOld and rbNew, set the flag and swap which password box is visible. Each call returns a tuple whose third value, resultName, is used in two ways. On success, if it contains the StringTable.GetString542() separator, its second segment becomes _config.CustomerName. On failure, it is written straight into lblRegStatus.

The trouble is only in the names. Redeeming an invite also registers the agent, so "is registering" does not describe the false branch. The flag really means "use the customer code". "Old" and "new" hide which radio is the customer-code option and which is the invite option. Calling the tuple value a name is misleading on the failure path, and the existing comment there already has to explain that it carries a message, not a customer name. The field's doc comment also describes it in terms of the two paths, not in terms of registering.

I want names that fit what each thing does. The field becomes _useCustomerCode, the radios become rbCustomerCode and rbInviteCode, and the tuple value becomes message. I thought about flipping the flag to something like _useInviteCode, because the false branch is the odd one in a few places. But that would mean inverting every condition and the initial value, which adds risk for no gain. Keeping the polarity lets each use be a pure rename. I also thought about splitting the tuple value into separate name and error variables. That would change the deconstruction and the success logic, so I'm leaving it out of a change meant to be behaviour-neutral. "message" covers both uses well enough, and the comment about the separator can just say "message" instead of "name".

Everything has to be renamed in step. That covers the field declaration and both CheckedChanged lambdas, which read the radios' Checked state, assign the flag and toggle txtPass and txtPassPlain. It also covers the customer-name guard, the branch that checks the correct password box, the ternary that chooses between RegisterAgentAsync and RedeemInviteAsync, and both uses of message. The field is private, so references should stay inside this class. Still, I need to check for any other part of the class that touches _isRegistering, rbOld or rbNew before building.

None of the logic changes. The initial value stays true and the first radio stays Checked = true, so they still agree at startup. Both handlers still compute the same state from either button, so the order they fire in still doesn't matter. The Split(...)[1] selection and the fallback to txtCustomerName.Text.Trim() stay exactly as they are. The customer box is still read with null-conditional access before the guard.

A test should pin down that behaviour is the same as before. With the customer-code radio selected and the customer name blank, the form should show the GetString538 status and make no API call. Selecting the invite radio should show the plain box, hide the masked box, and send the plain text to RedeemInviteAsync. On a failed call, the returned message should appear in lblRegStatus in red with btnRegister enabled again. On success with a separator-bearing message, the second segment should be saved as the customer name.